The collision grid bake marks cells as colliding or free using stale data. Each cell's result reflects where the tester was on earlier physics steps, not the cell it was just moved to, so results are shifted or wrong. The bake should read each cell's collision state only after the tester has actually sat at that cell's position.

Right now FixedUpdate, while baking, sets currentTester.transform.position to getGridSegmentCenter(i, j) and immediately copies currentTester.isColliding into segmentArray[i, j].isColliding on the same step. The tester's flag is driven by trigger events, and those for the new position only arrive after the physics step runs, so the value read belongs to the previous location. That is the bug: every cell inherits its neighbour's state.

I want to split the work across two steps with a testerPlaced flag. On the first visit to a cell I move the tester, set the flag and return. On the next step I clear the flag, read isColliding, and continue with the existing logic that advances j and handles row wraps. The row-wrap step that only advances i is a separate branch, so it still costs one step on its own. This doubles the bake to roughly 2*N*N steps (about 210 for N=10), so the comment at the top of FixedUpdate needs updating along with the one about reading. A test should place a single collider in a known cell and check that exactly that cell is flagged, with no offset onto the next one.